Under Mono, closing a form (for example a new other-payment form via Mégse, then Igen) runs validation on every field, not just the one with focus. Validated handlers of untouched fields fire and can fail, which breaks closing. The form should behave as on .NET: closing validates only the active field, and that field's validation result decides whether the close is cancelled.

Mono's Form handles WM_CLOSE by calling ValidateChildren, so every control's Validating and Validated run. .NET validates only the active control there. That is why a handler on a field the user never touched runs and throws when the form is closed. The base form already has ValidateControl, which invokes Validating and Validated by reflection. It returns void, though, so a cancelled Validating can't block the close. I change it to return whether validation passed. Existing callers that ignore the result are probably unaffected, but they still need a check.

I don't want to change ValidateChildren for callers who really want all controls validated. So I override WndProc to set a flag only while WM_CLOSE (0x10) is processed, clearing it in a finally block. The override of ValidateChildren acts only when that flag is set. It clears the flag, finds the innermost active control with LegbelsoAktivKontrol, and validates just that control. If there is no active control, or it has CausesValidation off, it returns true. The flag is reset before validating, so a nested call, such as a handler calling ValidateChildren, gets the normal behaviour. A test should show a form with two text boxes closes and is disposed, the active box's Validated runs once, and the other box's does not run.